When a player leaves the prize roll early and returns to the chest view, the next chest opening misbehaves. Leftover prizes from the earlier opening can still be rolled, and the summary can include prizes from a previous opening. The chest screen also does not fully come back. Each opening should start clean and show only its own prizes.

`_leftRewards` holds the prizes still to roll, and its head is popped only when a roll finishes. `_allRewards` keeps every prize for the summary popup and is cleared only after the last prize or the summary has shown. If the roll is abandoned and `ShowChest` runs, neither collection is reset. So the next `ShowRoll` starts with stale prizes still queued, and the summary probably merges two openings. `ShowRoll` also hides `_mainContent`, but `ShowChest` only turns `_chestContent` back on. The main panel then probably stays hidden after returning.

I clear each collection where its lifetime ends. Leaving for the chest view drops the remaining queue, because those rolls are abandoned. Starting a roll clears the summary list, so a new opening never inherits old results. Clearing `_allRewards` in `ShowChest` would instead wipe it before a summary that may still be pending. I also re-enable `_mainContent` in `ShowChest` and update the doc comments to match. A test should abort mid-roll, open again, and check the queue and summary hold only the new prizes.